The widget tests build their UI objects with their own child-object helper and set private serialized fields through a separate helper. Now the Main and Start scenes are to be assembled in tests too, and those builders need the same two operations: make an inactive object with a RectTransform under an optional parent, then fill in its fields before it wakes. Two copies of this would drift apart. The widget tests, the shared widget helpers and the scene builders should all use one shared way to create objects and set fields. The widget tests should behave exactly as they do now.

Right now `Widgets.Child` makes a `GameObject` with a `RectTransform`, deactivates it, and parents it with `SetParent(parent.transform, false)` when a parent is given. Tests add components to it, set private fields with `Scene.Set`, and only then call `SetActive(true)`. That order is the point of the helper. Components like `UIFill`, `UICustomFitter` and `UIContinueText` have to see their references before `Awake` or `OnEnable` runs. Several tests also cast `transform` straight to `RectTransform`, so that component has to be there from the start.

The scene builders for Main and Start need the same primitive, plus a few extra ones: a form on a canvas, a button with a text key, a text element. I'm gathering these in `Loader`, with `Loader.Create` as the inactive-child primitive and `Loader.Set` as the field setter. Keeping `Widgets.Child` as a thin forwarder would leave two names for one thing. Keeping `Scene.Set` beside `Loader.Set` would do the same. So I'm deleting `Child` from `Widgets` and moving every call site over, here and inside `Widgets` itself. `Widgets.Modifier` and `Widgets.Form` stay, because they describe widget-test setups rather than general loading. They just call `Loader` now. `Widgets.Managers` also stops building its own audio controller and returns `MainScene.BuildAudio()`, so the test audio setup and the Main scene audio setup are the same code.

For this test file the work is mechanical. Each `Widgets.Child(name[, parent])` becomes `Loader.Create(name[, parent])`, and each `Scene.Set` becomes `Loader.Set` with the same field names and values. No assertion, duration, delay or expected number changes. That is deliberate: if these tests still pass untouched, the shared helper reproduces the old behaviour. I still need to check that `Loader.Create` really returns an inactive object with a `RectTransform` and keeps local layout when parenting. The fill test expects a `sizeDelta` of 1000 by 1000 under a 1000 by 500 canvas. The flare test expects an `anchoredPosition` of (20, 10) and a size of (40, 40). Both depend on those details. I also need to confirm that `Loader.Set` finds private fields the way `Scene.Set` did. That includes arrays such as `graphics` and `elements`, and the `_to` field declared on the ping-pong modifier's type. The Start builder also uses it on `UIParticles.Element`, which is not a component, so the setter probably has to handle plain objects too.

One side effect: the audio object was named "Audio" and is now "UIAudioController". Something that looked it up by name would break. I'd search for such a lookup, though I expect none, since the controller is returned directly. `MainScene.BuildAudio` also records the sfx source in a static property, which later scene tests can inspect.

Any other file still calling `Widgets.Child` or `Scene.Set` has to move over as well, or the build fails. Since `Child` is gone, the compiler will point out the stragglers. Whether `Scene` as a whole is being retired or only its setter is moving is something I should check, so I don't leave a half-used type behind.

As for tests, the existing widget tests carry the weight: modifiers waiting, animating, reversing and completing; ping-pong running until reset; button graphics and disabled material; grayscale material; fill, flare, cutter, notification and fitter values; and the continue text fade. They should all pass with identical assertions. New tests for the Main and Start scene builders can then rely on the same helper without repeating its setup rules.